Several tests for the edit column mapping dialog each repeat the same block of setup. The block writes an orders.csv with Id, Name and Note columns, points the source connection at it and the destination at SQL Server, builds the orders table mapping, runs the default mapping, then shows the dialog and pumps the UI. The project-file mapping helper repeats the source and destination part of that block as well. When the scenario changes, every copy has to be edited in step. I want the fixture defined once and the tests to keep their current behaviour.

Three dialog tests currently start with the same eight or so lines. Each one writes orders.csv through box.File with a header row and one data row. It sets globalClass.sourceConnectionInfo to a comma-separated, CRLF-delimited flat file whose first row holds the column names, and sets globalClass.destinationConnectionInfo to SQL Server. It builds a structMappedTableInfo from "orders.csv" to "orders", asserts that ColumnMappingClassInfo.mappDefaultMapping succeeds, constructs frmEditTableMapping with that mapping and globalClass.list, shows the form and calls Ui.Pump. MapWithProjectFile, further down, repeats the CSV and connection setup and also writes globalClass.Filename before it maps.

The duplication matters because the whole scenario is hard-coded in each copy: the file contents, the separators, the table names. A test that asserts "Id|Id|text" rows depends on those exact contents. If one copy drifted, the tests would stop describing the same fixture without anyone noticing.

I see two layers of sharing here, not one. The bottom layer is "orders.csv into SQL Server, unmapped". MapWithProjectFile needs that layer but must set the project file before mappDefaultMapping runs, so it cannot reuse a helper that already maps. I'll pull out a helper that sets up both connections and returns the fresh structMappedTableInfo without mapping. On top of that, a second helper maps with the Assert.True, builds and shows frmEditTableMapping, pumps, and returns the form. The three dialog tests then begin with that one call and go straight to Ui.Get for "ultraGridMappedTableInfo". I could fold everything into one helper with an optional project-file argument, but that would hide the ordering constraint inside a flag. Two small helpers read more plainly.

Ordering in MapWithProjectFile is the subtle part. Today it assigns globalClass.Filename after the connection info and before building mapped. In the new version it builds mapped first through the shared helper, then writes the project file, then maps. Constructing the struct reads no globals, so as long as Filename is set before mappDefaultMapping nothing changes. The out parameter is still assigned on every path. The content.StartsWith("<") wrapping in "<TableMapping>" stays exactly as it is.

The Assert.True on the default mapping moves inside the form helper. A failure there would now point at the helper rather than the test body. It still fails the calling test, so that is acceptable. The form is still never closed by the helper, which matches what the tests do now. Anything that relies on the Sandbox disposing state keeps working because the helpers take the same box. Nothing outside this test class should need to change.

For verification, there is no new behaviour to pin down. The existing tests are the check. The grid-content test should still see the three rows Id, Name and Note as text. The "Ignore" and "Remark" edit tests should behave as before, including the one that sets box.Answer to DialogResult.Yes after the form is open. The project-file tests should pass or fail exactly as they do now. I'll run the whole class and confirm the results are the same before and after.